When I build a report from a window whose chart tab is showing charts, those charts never make it into the report. This happens whether I preview a template from the window's report tab or open Tools ▸ Report Designer with that window active. The designer offers no charts to add, so the report ends up with tables only. The charts currently on screen for that plate should be offered in the designer and should appear when a template is previewed, so the report matches what I'm looking at.

Right now the export manager holds the plate and the data path but no charts. OpenDesigner builds a ReportMainForm, calls SetPlate and shows it, and the preview button just calls Preview(true) on that designer. The designer already has SetChartObject and AutoAddAllCharts, but nothing ever feeds it charts. The chart view is going to raise an event with cloned copies of its current charts, keyed by numbered title. The AQ and AQS windows already have handlers for that event with empty bodies, so the natural place to keep the charts is the export manager on the same window. I'll add a Dictionary<string, ChartControl> field with a setter, and an OfferCharts method that calls SetChartObject only when the dictionary is non-null and non-empty, so designers opened on windows without charts behave as they do today.

OpenDesigner calls OfferCharts. On the preview button I also call AutoAddAllCharts before Preview, so a template that has charts turned on reports every chart from the tab. The main form's Report Designer path has to find the active child's export manager. I'll do that with a recursive search of the child's controls and then call the same OfferCharts. The charts are clones, which probably keeps the report independent of later redraws. The test should open a plate in the main form, generate charts on the chart tab, open the designer, and check that the charts are offered and appear in the preview, and that the plate stays whole so saving afterwards keeps every well.